Several parts of network adjustment preparation give wrong or crashing results. A custom baseline selection can be reported ready for adjustment even when it has fewer observations than unknowns. Redundancy-based selection fails once point ids reach 1000. Loading a network data file breaks on a machine whose culture uses a decimal comma. The north–east cross term read from a pos file comes out with the wrong sign or size. These problems need fixing, and tests should pin down each one, because they quietly corrupt an adjustment or stop it from running.

I want tests for each of these fixes so they stay fixed. In the preparation service, readiness depends only on `Constraints.Validate()`. That means a thin graph with one fixed point and too few baselines can pass. I will compute `ExpectedRedundancy` from `CalculateDegreesOfFreedom(FinalBaselineCount * 3)` and require it to be zero or more. The test builds a full graph with fixed point 1 and calls `PrepareWithCustomSelection` with 1 as the last argument. It should get a report that is not ready, with a redundancy of exactly -6. The exact number also checks that `FinalBaselineCount` is filled in on that path, which it probably was not before.

`WillFormLoop` in `BaselineSelectionOptimizer` builds a `UnionFind(1000)` of fixed size. Any point id of 1000 or more is out of range, while `BuildMSTByQuality` already sizes itself from the largest id. I will size it the same way, from the largest id among the existing baselines plus the new one. A plain larger constant would only move the limit. In the existing selection test I will add 1000 to every point and baseline endpoint id, then run RedundancyBased again and expect the same 4 to 6 selected baselines. The empty-baseline `Average` guard changes nearby, but I am not testing it here.

The loader parses coordinates and covariances with `double.Parse` under the current culture. Under de-DE, a value like -900.5 is misread or rejected. The file format is comma-separated, so an invariant decimal point is the only reading that makes sense. I will pass `CultureInfo.InvariantCulture` to every `double.Parse`. The load test will switch `CurrentCulture` to de-DE only around `loader.Load` and restore it in a finally block, so other tests are not affected. Splitting meta lines on the first `=` only is a related fix. The existing title assertion still covers the plain case.

For the pos cross terms, the pos columns hold signed square roots of the covariances. A sdne of -0.01 m means a covariance of -1e-4 m², not +1e-4 and not -0.01. I will call `NeuToXyzCovariance` through the private-method helper at 0°N 0°E, where X is up, Y east and Z north. The test asserts that the sixth tuple entry is -1e-4 and the first is the up variance, 0.0025. The tuple order and the meaning of the two trailing zero arguments still need a check against the builder.